Importing a save leaves on the hero any equipment worn after the save was exported. If the save has no item in a worn slot, that slot keeps whatever the hero has on now. The imported state no longer matches the save. Importing should make the worn slots exactly what the save records, with slots the save leaves empty coming back empty.

In SaveLoad, the load path sets tasks and then walks jsonObject["WearEquips"], loading each entry with LoadEquip and putting it into Hero.mWearEquips. Nothing clears the array first. So any slot the save doesn't mention keeps the reference from the current session. A helmet equipped after export stays on the head after import. I'll clear the whole array with System.Array.Clear just before that loop. That also works when the save has no WearEquips entries at all. Resetting whole-array state at load time is simpler than working out which slots the save covers.

The test should recreate the case. Start a new hero, add a helmet to the bag, and export. Then equip the helmet through the equip layer's bag entry and check it sits in mWearEquips[1]. Then import. The test checks that the success tip appears, that mEquips holds just the one helmet, and that every worn slot is null.